The upload service mishandles several pad uploads. A photo tagged "ejpg" always turns 180 degrees, even when the type carries an angle such as "ejpg_90". A bad image can fail before the error handling that covers preview saving. The second upload path parses every file as an SVG drawing, so non-drawing files fail. The QR-code settings model also lacks the code value the classroom side now writes. Pads need correct orientation, working uploads and the full QR data.

In the image upload path, when filetype contains "ejpg", the code pulls an angle out of the text after the underscore, never uses it, and always calls RotateFlip with Rotate180FlipNone. The rotation also runs before the try block around preview saving, so a bitmap that cannot load escapes that handling. I will move the block inside the try and parse the angle with int.TryParse. A valid number becomes degrees / 90 % 4 cast to RotateFlipType. The first four members of that enum are none, 90, 180 and 270 clockwise, so no lookup table is needed. With no underscore, IndexOf returns -1, the substring is the whole type, parsing fails, and the old 180-degree turn stays as the default. Angles that are not multiples of 90 truncate down to the lower quarter turn. A test should check "ejpg_90", "ejpg_270", plain "ejpg" and an unparsable suffix.

The second upload method opens every file with SvgDocument.FromFile and renders a jpg preview by replacing ".tbk". I will only do that when filetype, lowercased, equals "tbk". Other types then skip to setting r.filepath. Finally, the classroom form now serializes a pcode field with lowercase p-prefixed names. The model here has pclassname, pclassid and pmode, so I am adding pcode to match. I still need to check how GetQRCode reads the file.